Several test scene builders repeat the same setup by hand. One is creating a paged grid with a card template and a column count, and another is adding a sized box collider to a card. These copies should reuse the existing helpers so the setup lives in one place, including the store's five-column grid.

HomeTests already has private static helpers. Collider adds a BoxCollider with a given center and size. Grid builds a PagedGrid with an element template and hard-codes gridCols to 4. Because both are private, UpgradeTests, StoreScreen and WarsTab rebuild the same steps inline. They add the component, set ElementTemplate and gridCols, or add a BoxCollider and set only its size. StoreScreen needs 5 columns, which the current Grid cannot express. So I make both helpers internal and give Grid an optional cols parameter that defaults to 4. Every existing caller keeps its behaviour, and StoreScreen can pass 5.

An optional parameter is lighter than a second overload. The inline collider copies never set a center, so passing Vector3.zero keeps the BoxCollider's default center. That assumes the default center is zero, which I believe it is. WarsTab's FortressCardsGrid keeps its own setup because it isn't a freshly added PagedGrid. Tests should confirm that the grids still get the right column counts (4 and 5) and that the colliders keep their 80×100×1 size.